The LINQ-to-Couchbase Lite translation code is hard to read in places. In the helper that turns method calls such as Contains, ToLower, Trim, StartsWith and EndsWith into query expressions, the translated receiver of the call is held in a variable whose name says nothing about its role. Elsewhere, a value is cast to the type it already has. Please tidy these spots so that the code states its intent clearly. This is a readability cleanup only. Every query the translator produces must stay exactly the same.

In CreateMethodCallExpression, the object a method is called on gets translated first. If it is a nested MethodCallExpression, the helper recurses. If it is a MemberExpression, it goes through CreateCouchbaseLiteMemberExpression. The result lands in a local named expression2, and every later branch uses it: Function.Contains, Function.Lower, Function.Trim, and the Like calls for StartsWith and EndsWith. The parameter beside it is already called expression, and it holds the call's arguments. So expression2 reads as "the second argument" when it is really the receiver. I'll rename it to receiverExpression, which says what it holds. Nothing else about it changes.

In the Any/Contains branch of the array handling, CreateCouchbaseLiteConstantArrayExpression is given (MemberExpression)linqMemberExpression1. The same line reads linqMemberExpression1.Member.Name, so the variable is already statically a MemberExpression, and the cast does nothing. Dropping it leaves the call resolving to the same overload with the same argument. I'll leave the comment there alone, the one saying the "x" variable name is fixed on both sides of ANY...SATISFIES. That is a real constraint of the generated query.

I'm keeping this to renaming and removing the cast, not restructuring. The method could be reshaped, for example with a switch on Method.Name or by merging the two Object type checks. But that would mix real control-flow edits into what should be a no-op, and reviewers could no longer check equivalence at a glance. One edge case carries over untouched. When Object is null, or is neither a method call nor a member access, the receiver stays null and is passed on just as before. The Contains branch also still depends on a non-empty argument array, as its comment warns. Other files in the same pass get similar tidying: clearer local names, an inlined temporary before a return, dropped redundant casts. Those changes have no link to this code beyond style.

Since behaviour must not move, the existing translation tests are the main guard. I'd want them to cover each method branch on a plain member and on a chained receiver, such as a ToLower followed by StartsWith. They should also cover the Any-over-Contains array case, and they should check that the generated query expressions are identical to what they were before.